The SOOB matrix report no longer builds against the current reporting interface and list-view control library. The status event it raises has been renamed, and the grid-line enum it checks has moved. The report needs updating so it compiles again and keeps its progress messages and cell borders.

Right now the report raises status text through OnIReport_StatusUpdate in two places. One is the "ready" message before FinishReport is called. The other is the percentage message while the matrix is exported, sent only when l_UpdatePercentage is greater than 1. The cell export checks pClvListView.GridLines against ItemBoxGridLines.None to decide whether to set Borders and BorderColor. Both names are probably gone. The report interface now exposes OnStatusMessage, and the list view's GridLines property now uses the Tordaza.Windows.Forms.GridLines enum. I keep the behaviour as it is and only rename things.

I fully qualify GridLines rather than adding a using directive. The bare name GridLines would clash with the GridLines property on the list view. I still need to check that OnStatusMessage has the same (sender, string) shape, and update other reports that use the old names. A test should confirm that exporting with grid lines set to None gives cells without borders, that any other value gives borders in GridLineColor, and that status messages still arrive.